Two public-talk behaviours have no acceptance coverage. The first: when the congregations-and-speakers page opens, anyone assigned the local public speaker duty ("Helyi nyilvános előadó") should appear as a speaker of the home congregation, with the same id and display name as the person. The second: host requests on public-talk meetings can be approved or rejected from the schedule page. Approving should make the requester the host. Rejecting should record the reason given. Both should clear the request from the pending list. Without tests, a regression in either would go unnoticed.

I am adding tests only. The onboarded CongregationApp already seeds one person, Anna. For the mirroring test I create a meeting-category DutyType named "Helyi nyilvános előadó" with an empty eligibility rule and assign it to Anna through SavePersonDutyTypeAssignmentAsync. Then I open "CongregationsAndSpeakers" and wait for "1 gyülekezet". At that point GetAllSpeakersAsync should return exactly one speaker, and its Id and Name should match Anna's Id and DisplayName. Matching on the id matters because the speaker is expected to be the person mirrored, not a separate copy. I check through the UI as well: I tap the congregation row and wait for "1 előadó", then expect a row carrying Anna's name. The mirroring probably keys off the duty name, so I use that exact string.

For the host-request test I seed two PublicTalkMeetings, on Sunday and on Sunday.AddDays(7). Both carry HostRequestId set to Anna and HostRequestStatus Pending. The schedule should then show "Vendéglátó-kérelmek (2)". I tap "Jóváhagyás" and wait for the count to drop to one. The Sunday meeting should then have HostId set to Anna, HostRequestId null, and status None. So approval consumes the request rather than leaving it marked approved. I pin all three fields as a tuple so a partial update fails the test.

The remaining request belongs to the later meeting. I tap "Elutasítás" and answer the prompt with "Most nem fér bele". Saving may be asynchronous, so I poll the repository with Until until the status is Rejected. I also poll the screen with short waits until the pending-requests header disappears. Then I assert that the header is gone, that the note matches the answer exactly, and that HostId stays null. The point is that rejecting keeps the requester's message and reason instead of wiping the request. It also must not accidentally assign a host.

One edge case is ordering. Tapping "Jóváhagyás" likely hits the first pending entry, which I assume is the earlier Sunday. That is why I assert approval on Sunday and rejection on the following week. If the list turns out to be sorted differently, this assumption needs a look. The onboarding seed could also be slow to show up, so I fetch Anna through Until before touching the repository. Nothing outside the test class should need to change.